Every dialog repeats the same show, hide and Escape-to-close logic, each one setting the player's dialog-visible flag by hand. These copies can drift apart. The dialogs should share one behaviour for visibility and that flag, while keeping the names their callers already use.

GenericDialogGUI currently handles everything itself. It polls Escape in Update to call HideDialog. ShowDialog and HideDialog toggle the GameObject's active state and set PlayerController.p.IsDialogVisible, and IsDialogVisible reads activeSelf. InfoDialogController has the same copy, plus banner handling. I'm moving that logic into a shared DialogController base with Show, Hide and IsVisible. GenericDialogGUI keeps ShowDialog, HideDialog and IsDialogVisible as thin wrappers so its callers don't change. The base Hide has to be overridable, because InfoDialogController needs to restore the ad banner on every close, including Escape, and not only when its own method is called. So I'm replacing HideInfoDialog with an override of Hide. That means the scene setup has to wire InfoCloseButton to info.Hide.

The TitleText getter has no readers that I know of. I'm removing it and keeping only the setter, but I should search for uses first. This only works if the base class really polls Escape and keeps the player flag in sync. Tests should confirm that Escape hides a generic dialog and clears IsDialogVisible, that IsDialogVisible tracks the active state, and that closing the info dialog by any route shows the banner again when ads are enabled.